Failures in the data access and business layers are hard to diagnose. When something goes wrong, the exception that reaches the caller carries only a stack trace as its message. The original error text, its type and its inner details are lost. Errors should be rethrown so that callers and logs see the real failure message and can still reach the underlying exception.

Each catch block in these DataAccessMgr methods, including the one that returns objDocTypeMasterDTOList, catches Exception as expErr and rethrows a new Exception built from expErr.StackTrace. The resulting Message is a stack trace rather than a description. The original exception is dropped, so its type, message and inner chain are gone. The same pattern recurs in the sibling DataAccessMgr files and in the PlatformBusiness.Business classes. I want every one of them changed consistently.

I could remove the try/catch or use a bare throw. That would keep the original exception and its stack untouched. But it changes the type callers receive, and they probably expect a plain Exception. It would also touch the finally blocks' structure more than I want. So I keep the wrapper and pass expErr.Message together with expErr as the inner exception. The message becomes readable, and the full original stack trace stays on InnerException. A test should force a failing call and assert two things: the thrown Message equals the original message, and InnerException is that original exception.